The local that records whether a saved switch hides any polygon groups is called `moved`, which misreads it as a movement flag. It should be named after what it actually records, so anyone reading or extending the segment save code understands what gets stored and why a switch is skipped.

When a switch prop is saved, the code copies up to three polygon-group bytes from the body into `hidden`, starting at group 1. It then sets a short to 1 if any of those bytes is nonzero. That short is called `moved`, but it has nothing to do with movement. It says whether the switch hides polygons, and together with a nonzero frame it decides whether a `SavedSwitchProp` is written at all. I will rename it to `hidesPolygons` so the name, the skip condition and the comment about frame 0 with no hidden groups all describe the same thing. The archive code has a similarly misnamed `hasRoll` that really tests the prop bit, so I'm renaming that to `isProp` alongside it.

This is a pure rename. The value, the condition, the constructor arguments and their order stay the same, so saved data should not change. The constructor parameter of `SavedSwitchProp` may carry the old meaning too and needs a look. Any existing save round-trip test should keep passing unchanged.